There is no end-to-end test of the inventory radial menu in a started game. A player who presses the inventory key while looking at the starting crate should see the crate's radial menu open. Moving the mouse toward an item should select it, and a click should store that item in the backpack, with the "item stored" notification shown. This needs to work under the test host and be pinned by a test, so that regressions in the crate-to-backpack flow get caught.

The test helper NewGame starts the host, presses Return, clicks PlayButton and StartButton, then presses Escape up to three times until the screen mentions HomebaseV2, and returns the local Player. It gives no chance to change settings on the main menu before the game starts. By default the radial menus are probably hold-to-open, which doesn't fit a scripted run where each typed line is a separate step. The menu would close between "key I" and the mouse look that picks an element. I want the toggle option on, and the natural place to set it is the main menu's Options, Input screen, before Play. So NewGame gets a params list of menu lines that go in after Return and before the Play/Start clicks. That keeps every existing caller unchanged, and it's simpler than special-casing the setting inside the host.

The host wiring needs work too. The inventory and storage radial presenters need a real _selectorRadius so that mouse movement actually moves the selector toward an element. Their element prefabs' SelectableBase objects need an Animator, because they play their highlight on one. Without these, looking at an element probably selects nothing, or the highlight throws.

The test should walk the player to the crate with "look -21 0", "key W 1" and "look 0 -4", press I, then look right with "look 10 0". The screen's MenuGameObject/TitleLabel should then name INTERACTIVE_TYPE_TOOLS_BOBBER. After "key Mouse0", the backpack's slot storage should contain an item whose crafting type is TOOLS_BOBBER, and the screen should show MessageLabel with INVENTORY_MENU_NTF_ITEM_STORED_DESC. The look amounts depend on the scene layout, so they may need tuning against the actual positions.